Several drawing methods in SpaceWorm2, such as DrawScoreBoard, DrawRescue, DrawMenue and the beam-drawing code, declare a local on one line and assign it on a later one. Sometimes they assign it twice, with the first value thrown away. This clutters the code and hides intent. The locals should be declared and initialised in one step, with no change to what is drawn.

Right now `unschaerfe` in DrawScoreBoard and DrawRescue is declared bare and then set to 0. `menuey` in DrawMenue is handled the same way with 110. `myMatrix` gets its rotation on the line after it is declared. `beam_direction` is the worst case: it is set to a zero Vector2 and then straight away overwritten by `Vector2.Transform(players[for_player].belch_direktion, myMatrix)`. The zero vector is never read, so that first assignment is dead. Folding each declaration into its initialiser keeps the same value flowing into all later uses. Any reassignment of `unschaerfe` in the coop branches stays valid, because the variable is still a plain mutable local.

I'm not changing the declarations of `mX` and `mY`. From what I can see they are declared without a value, and I haven't checked how they get assigned later, so I leave them as they are. The same tidy-up is worth doing elsewhere: `scale` in Draw, `thisname` in the name-input handling (which has the same dead empty-string write), and a stray double semicolon after `player_isAlive = false`. No behaviour should change. A test only needs to confirm that the project still compiles and that the scoreboard, rescue, beam and menu screens render as before.